The PDA controllers use confusing local variable names. Paged query results are called myAccountList even though they hold shelf-return rows, return-shelf details, WCS task progress or quick-mixed records, not accounts. In CreateDispatch, the locals are named SPReturnBO and PROC_CreateDispatch, exactly like their types, so reading the method means telling a variable from its class. This slows review and invites mistakes. The locals should get short, neutral names that describe what they hold. Behaviour must not change: the same views, the same JSON payloads and the same stored-procedure calls.

In this controller, every list action does the same thing. It builds an IQueryable over a view such as V_OUTMIXED_JF_List, V_OUTMIXED_JF_Detials_List, V_WCS_TaskProcess or V_QuickMIXED. It pages the query with GetPageSize, or for V_QuickMIXED just calls ToList, and stores the result in a local named myAccountList. That local then goes to View or Json. The name fits none of these actions, and was probably copied from an account screen. Someone scanning the file could think account data is being returned.

CreateDispatch is worse. It declares SPReturnBO SPReturnBO and PROC_CreateDispatch PROC_CreateDispatch. C# allows a local to share its type's name, and it compiles. But every later line, such as PROC_CreateDispatch.Execute() or SPReturnBO.ReturnValue, reads like a static member access on the class. You have to check the declaration to know it is an instance.

I plan to rename the locals only. The paged results become list, the response object becomes result and the procedure wrapper becomes proc. Other PDA controllers are being cleaned up the same way. There, resut becomes result, answer becomes query, and asmode and anasscan become scanRow and queryModel, so using result and list here keeps the project consistent. I considered names tied to each entity, such as taskList, but every method holds a single list that is returned right away. A generic name is clear enough and is easier to keep consistent. I am not extracting a shared helper for the paging-and-return pattern. That would change structure, and this task is about readability.

Edge cases are mostly about scope. In CreateDispatch, the renamed result is used in three branches. One is the success path, where ReturnValue == "0" together with a non-empty SourceCode triggers the OUTMIXED CSTATUS update. Another is the validation path, where ReturnValue is set to "1" and ErrorMessage is filled from whichever site code or pallet code is missing. The third is the catch block. All three must point to the same instance so the final Json call returns whatever they set. I need to rename every use, or the build fails. That is fine, because the compiler will flag any reference I miss. The renamed proc is only used inside the if-block, so nothing outside it is affected. None of the new names clash with existing fields or parameters in these methods. Parameters such as CurrendIndex and bo, and the existing query locals, stay as they are.

Nothing outside this file needs to change. The locals are not part of any signature. Views receive the model by position, not by variable name, and JSON serialization uses property names, not local names. The view names "ToUsed", "ToUsedDetials" and "TaskProcessList" and the ViewBag keys stay exactly as they are.

For testing, I want to confirm the JSON responses from the search actions and from CreateDispatch have the same shape and values as before. In particular, the ErrorMessage and ReturnValue fields should be unchanged for these cases: a missing PackageNO, a missing BeginSiteCode, a missing EndSiteCode, and a thrown exception. A clean build plus one pass through the manual call-car screen and one paged list should be enough to confirm nothing changed.